The bill of quantities window is hard to read because many ordinary WPF types go by invented nicknames: a TextBlock is called WpfText, a TextBox WpfBox, a MenuItem WpfMenu, and so on. The same habit shows up in neighbouring UI files, with one-letter aliases and at least one alias that names the wrong kind of control. Anyone reading or searching the code has to translate each nickname back to the real type. I want the standard type names used wherever they resolve without ambiguity. Behaviour must not change; this is purely a readability cleanup.

At the top of BoqWindow there is a block of using-aliases. Some of them rename ordinary controls: WpfText for TextBlock, WpfBox for TextBox, WpfColumn and WpfRow for the grid definitions, WpfMenu for MenuItem, WpfPanel for StackPanel, WpfCursor for Cursors, and WpfSelection for SelectionChangedEventArgs. These nicknames run through the whole file. They appear in the bar chart and legend builders, the section table construction, the HeadText, Mono and Plain helpers, the rate box handlers, the recount timer's focus check, and the public fields of BoqVm. Elsewhere the same file already writes Grid, Border, DockPanel, Run, Key and KeyEventArgs unqualified. So System.Windows.Controls and System.Windows.Input are probably already imported, and the nicknames add nothing except a lookup for the reader.

The aliases probably started as a defensive habit against name clashes with other libraries the suite pulls in. That reason holds for some names and not for others. I plan to keep the aliases whose plain names are likely to collide or confuse: Button, ComboBox, ContextMenu, Clipboard, Color, Dock, Separator and Application. I will drop only the ones whose plain names are used the same way as the unaliased types around them. Spelling everything out with full namespace qualification would also remove the nicknames, but the lines in this file are already long object initialisers, and a fully qualified name would bury the values being set. Plain names read best where the compiler accepts them.

The compiler is the real check here. If any of TextBlock, TextBox, MenuItem, StackPanel, ColumnDefinition, RowDefinition, Cursors or SelectionChangedEventArgs turns out to be ambiguous with another imported namespace, the build will say so. That name then keeps an alias. Because an alias resolves to exactly the type it names, swapping it for the real name changes no types. SectionWidgets, the RateBox, GhostText, FromText and AmountText fields on BoqVm, and the return types of HeadText, Mono and Plain all keep the same underlying types. CurPick_Changed keeps the same signature, so whatever hooks it up, probably the XAML, still binds.

The sibling UI files have the same problem in other forms. The callout window uses PW, C and CP as short aliases for PwKit, CalloutLibrary and CalloutPrefsWindow. The light beam picture uses L for LightCardLaw. Those should read as the real class names. In the schedule window the alias really is needed because of a clash, but WpfGrid points at DataGrid, which misleads anyone who expects a Grid. Renaming it to WpfDataGrid keeps the protection and removes the false hint. Other windows probably need the same sweep, and each has to be checked against its own imports rather than assumed to match.

I need to watch for anything that matches an alias name as text rather than as a symbol. An alias that becomes unused after the sweep should go, not linger. A partial rename would leave two names for one type in the same file, which is worse than before.

There is no new behaviour, so the main test is a clean build with no new ambiguity errors or warnings. Beyond that, the bill window should open and behave as before. The cost bar and legend should still draw, the scope and run-way menus should still check the right item, and rate boxes should still commit on Return and on losing focus. The recount should still wait while a rate box has focus, since that check now casts to TextBox by its plain name. A quick search afterwards should confirm that none of the dropped alias names remain anywhere in the touched files.